The per-axis display state block for the 16 axes is allocated with a fixed byte count per entry. If the AxisDisplayState struct is larger than that, indexing entries 0 to 15 runs past the block. I want the allocation to always match the struct's real size, so the display state loop cannot corrupt native memory.

Right now m_DisplayStates is allocated through Module1.@new with 16 * 104 bytes. The comment beside it assumes 104 bytes per AxisDisplayState, and the loop then indexes entries 0 to 15. Nothing ties that 104 to the struct's real layout. If AxisDisplayState has grown, or the layout differs from what the comment assumes, the later entries land outside the block and overwrite whatever native memory follows it. The count of 16 is fine. The per-entry size is the fragile part.

Since the code is already unsafe, I'll compute the size as 16 * sizeof(AxisDisplayState) and cast to uint, because @new takes a uint. That keeps the allocation correct whenever the struct changes, and the comment no longer claims a byte figure. The other fixed-size blocks nearby, such as the bool flags and the doubles for the limits, probably deserve the same check, but I'll leave them for now. A test should confirm the block holds 16 full structs and that writing entry 15 stays inside it.